In the cash water form, several actions can fail without telling the user anything. Reprinting a row whose order is found neither locally nor on the server just does nothing. Updating an order's status swallows both a failed server reply and any exception. Revoking an order swallows exceptions too, for example when the server cannot be reached. The user needs a clear message in each of these cases, so they know the action did not happen and do not assume it worked or click again.

Today the print handler looks up the order with `_cashWaterService.GetOrderItemByOrderId` and falls back to the server. When both lookups return null it simply returns, and the comment above the lookup even says it leaves without printing or any message. In the status-update worker, only the success branch does anything. A non-success `orderRet` falls through silently, and a bare `catch { }` hides every exception. The revoke worker also ends in a bare `catch { }`. Its `finally` still re-enables the menu, so the UI recovers, but the user never learns why nothing changed.

I'll add a message in each place. For the missing order I show an `LFMessageBox` with a "not found, can't print" text and update the comment to match. For a failed status update I show `orderRet.Message`, falling back to a generic "update failed" text when that message is blank. The exception paths get "update failed: …" and "revoke failed: …" built from `ex.Message`. These run on worker threads, so each message box goes through `Invoke`, guarded by the same `!this.IsDisposed` check the existing code already uses. That way a form closed mid-operation does not throw from the handler. I keep the `finally` blocks as they are, so the busy state and menu still reset after the dialog.

The revoke test should point `ServerUrl` at an unreachable address and click 撤销. It should assert that the confirmation and then the error dialog appear, and wait until `cmsWater` is enabled again. That needs the test `Click` helper to accept a wait condition. The URL is restored in a `finally` block.